Two tag classes in the 2.0 serializers are renamed, and the page readers that dispatch on element names still refer to them by their old names, `PaperInfoNode` and `RecoSegmentationsNode`. The readers need to match the renamed tags so they compile and keep handling paper info and recognition segmentations.

This page reader switches on `m_reader.Name`. One case reads paper info for every model, including DownloadInfoOnly, through `CreatePaperInfoReader`. Another handles recognition segmentations only when the node is an element and the model is not DownloadInfoOnly. Both case labels take their constants from `XmlPaperInfoSerializer_2_0.XmlTags` and `XmlRecognitionSegmentationsSerializer_2_0.XmlTags`. Those nested classes are now `PaperNode` and `RecognitionSegmentationsNode`, so the old references no longer resolve.

I only repoint the two case labels at the new tag classes. The case bodies stay the same. A second reader has the identical switch and needs the same two edits. I should check that each renamed class's `Name` still holds the element name the readers expect; if it changed, older files would stop matching. A test should read a 2.0 page containing paper info and segmentations and confirm both are loaded, and that paper info is still read under DownloadInfoOnly.